Two things are wrong with the test game harness. First, the game always starts on one fixed port pair. When another test run on the same machine already holds those ports, the start fails with a socket error and the tests fail for reasons unrelated to the code under test. Second, the new arena and HUD test suites each need to get into the game the way a user does: first-run download, SDK login as alice, server choice, a new role named Alice, and then the HUD. Today every suite has to script that whole path itself. The harness should cope with busy ports and give these suites one shared way into the game.

Today `Start` stops any previous server, clears the world once and creates a temporary data folder. It runs the optional prepare callback and then calls `PlayerMain.Start(data, serve, Port)` on the fixed `Port`. If that port is taken, the `SocketException` escapes and the test dies. I'll wrap the start in a loop that steps the port by 2, since the game probably binds a pair. It catches `SocketException` only while the port is below `Port + 40`, so a real misconfiguration still surfaces instead of looping forever. `EngineHost.ClearWorld()` has to move inside the loop: a failed start may have created objects, and each attempt needs a clean world. The loop returns the data folder on the first success. A fixed port list or asking the OS for a free port are other options, but stepping pairs keeps the existing port layout. Either way the tests must read the actual port from config, as `GameServerName` does, and not assume `Port`.

For the shared entry I'll add `EnterGame`. It runs `Start`, clicks `Btn_SureDown` and waits for `btn_GameLogin2` with `LoginPanel/ServerUI` absent. It then logs in through the android SDK line as alice|secret, picks `Server000`, types the role name Alice into `CreatRoleUI/Input_Name`, clicks `Btn_Creat`, and waits for `UITopRight`. Each wait goes through a helper that throws an `InvalidOperationException` naming the step that was not reached, so a broken entry shows up clearly where `EnterGame` is called instead of as a later assertion. ArenaTests then only needs a call to `EnterGame`, and HudTests a call to `EnterGame` followed by a wait for the game connection.